The local notification setting does not survive an app restart. It is saved when the player changes it, but on every launch it comes back as off. Players who turned notifications on find them off again after reopening the game. The saved choice should be restored at startup.

The setter for the local notification property updates m_LocalNotification and writes it with CPlayerPrefs.SetBool under the key "localnotification_enabled". Initilize, though, never reads that key back. It restores the other flags, such as "rate_game" and "downloadbackground", through CUtils.GetBoolPlayerPrefs, but it leaves m_LocalNotification at its default. So the field starts false on every launch, and the setter's own comment admits this.

The fix is to read the key in Initilize next to the other flags, using the same helper and a default of false. First-time players then keep the current behaviour, and returning players get back what they saved. The key string has to match the setter exactly. I write to the backing field directly so that loading does not save the value again. I also update the setter's comment so it no longer says the value is not restored. A test should set the value to true, run Initilize again, and check that the property reads true. It should also check that the value reads false when nothing has been stored.